The row-copying code in the CnasSynchronusDAL data access layer uses unclear local names. The date-filter loop parses each row's date into a variable called `dtpd`. Several loops build output rows in a variable called `dataRow1`, which sits right beside the source `dataRow` in the same loop. The two names are easy to confuse when reading or editing, and the meaning of `dtpd` is not clear at all. I want these locals to have clear, consistent names across the DAL, with no change at all to how rows are filtered or formatted.

The date-filter block clones the source table into `resTable` and walks every row. It first tries `DateTime.TryParse` on the value in `u.DateColumn`. If that fails, it tries `IfSepcialDateFormat` with `t.timeFormat`, passing the same variable by ref. When the parsed value is strictly greater than `Convert.ToDateTime(u.DateValue)`, it copies the row's `ItemArray` into a fresh row and adds it to the result. The formatting loop further down builds a row in `dtRes` for each source row. For columns in `specialColumns` it writes a date string: "yyyy-MM-dd" when the time part is "00:00:00", otherwise "yyyy-MM-dd HH:mm:ss". All other columns are copied as they are. The filter names the parsed date `dtpd`, both places name the row being built `dataRow1`, and `dataRow1` is nearly the same as the loop variable `dataRow`. That closeness is the whole problem: one mistyped character compiles fine and writes into the wrong row.

I'm going with plain renames: `dtValue` for the parsed date and `newRow` for the row under construction. I'm leaving the logic alone. The two branches in the filter have identical copy blocks, and it's tempting to merge them into one helper. But that would mix a naming cleanup with a structural change, and the behaviour would be harder to confirm by eye. I keep the `out`/`ref` use of the one variable as it is. I also keep the misspelled `IfSepcialDateFormat` name, since renaming a method could touch callers elsewhere that I'd have to track down first.

The same `dataRow1` pattern appears in another DAL file. There, a `DictSpecialField` switch formats DATE, TIME and DATETIME columns. I rename it there too so the names match across the layer. Each rename is local to its method, so no signatures change and nothing outside these methods is affected. I still need to check that no other local in the same scopes is already called `newRow` or `dtValue`, because C# would reject the clash or shadowing. A quick search for any remaining `dataRow1` or `dtpd` should confirm none are left.

Since the behaviour must not change, the tests I'd want pin down what exists now. For the filter: a row whose date parses normally and is later than `DateValue` is kept. A row equal to `DateValue` is dropped, because the comparison is strict. A row that only parses through the special format is kept when it is later. For the formatting loop: a midnight value comes out as date only, and a non-midnight value keeps its time. A build plus those checks should be enough.